The alliance-creation test only checks that the "Anyone may join" switch reads On. It never flips the switch, so the recruiting conditions could break unnoticed. Switching it off should show the join conditions, with a level of at least 1 when none is asked, and switching it back on should bring back the note.

Right now the test clicks CreateAlliance, waits for Common.Done, and checks that AllianceRecruitingMode.text and Settings.On are on screen. That only proves the switch is drawn. The off state, where the player sees the requirements, is never reached. So a regression in how the conditions panel appears, or in the default level, would pass. I want to drive the switch itself. I'll Find the Settings.On control and click its rect centre, because the switch is probably a drawn control rather than a labelled button. Then I wait for Alliance.InfoReqDesc and check that Settings.Off shows.

For the level, I'll read the value beside Common.Level with CampaignTests.Beside and expect "1", since no level was requested and the floor is 1. After that I click the same spot again and wait for AllianceRecruitingMode.Tips to confirm the on state returns. This assumes the switch does not move between states, which seems likely but is worth checking. The rest of the flow, Done and then ViewRequests, stays as it is.